The chest code walks its list of item prefab names (`RemainingItems`) in several places, always as a loop variable called `i`. Because `i` normally means an integer index, these loops are hard to read. This matters most where a string name and a built item object appear in the same block. The item spawner, gold spawner and bookshelf code have the same problem with local names such as `instantiator`, `midpoint1`/`midpoint2` and a `quantity` that is really a size tier. I want these names to say what they hold, with no change to game behaviour or saved data.

In the chest class, every pass over `RemainingItems` uses `var i`, and in each case `i` is a prefab name string. The first loop builds `_remainingItems` as a comma-separated list. The second counts how many items the Party would take. It skips anything containing "Gold", "Arrows" or "Totem", and it subtracts one for empty, health and mana potions, pickaxes and thieves tools the Party already has. The third loop hands the items out: gold piles by exact name, totems, arrows, and otherwise `CreateItemDataFromPrefab` with an inventory add and a feedback line. The last loop builds the chest UI rows, setting `normalSprite` and `name` from the same string.

The trouble is only in how the code reads. A reader who sees `i.Contains("Gold")` or `Party.Instance.HasItem(i)` has to stop and work out that `i` is a name and not a counter. It gets worse in the branches that also declare `var item = Global.Instance.CreateItemDataFromPrefab(i)`. There a string and an item-data object sit next to each other, and only one of them has a meaningful name.

I'm choosing `itemName` instead of the more obvious `item`. Those same loop bodies already declare a local `item` for the created item data, and C# won't allow a nested local to shadow the loop variable. `item` would fail to compile, or it would force me to rename the other local too. `itemName` also matches how the string is used: as a prefab name, a sprite name and a GameObject name. The other files get the same treatment. In the spawners, the spawned `Transform` was called `instantiator` and the two axis offsets were `midpoint1`/`midpoint2`. They become `item`, `offsetX` and `offsetZ`, which matches how they are added to the x and z of the spawner position. In the bookshelf, the 1–3 tier was called `quantity` right beside the real `Quantity` field. It becomes `size`, in line with the gold spawner's `size` switch. The `for` index in the item spawner really is an index, so it keeps the name `i`.

This has to be a pure rename, so I'll check that nothing else in those methods already uses `itemName`, `offsetX`, `offsetZ` or `size` and could clash. I'll also catch every use inside each loop, so that no stray `i` is left behind to hit an outer variable by accident. The string literals, the comparisons, and the gold ranges (5–10, 11–25 and 26–40) stay as they are. So do the loaded-tier formula `(Quantity + 2) / 10` and the offset ranges. Save keys and GameObject names depend only on the values, so they are not affected.

I'm leaving other clean-ups out on purpose, such as replacing the manual comma join with a library join or merging the repeated potion checks. Those would change code paths, and they belong in a separate change where behaviour can be checked properly.

Tests should confirm that nothing moved. Building `_remainingItems` from a known list should give the same comma-joined string. The carry count should come out the same for a mix of gold, arrows, a totem and potions the Party already owns. Small, medium and large gold should stay within their ranges. Chest UI rows should still be named after their prefab names, so that the later lookups by name still find them. For the spawners, a spawned pile should still sit within the stated offset bands around the spawner. A bookshelf loaded with a saved `Quantity` should still map to the same tier.